The shared utility helpers, including the SAS transport file reader, still live under the product-specific VELTATIA.DRALEVO.Common namespace. They should sit under the shared VELTATIA.TRS.Common namespace so other products can use them without depending on the DRALEVO name. Every caller has to keep compiling.

Today TransportFile is declared in VELTATIA.DRALEVO.Common.Utility.Helper.SAS_Transport_File. It imports its SAS_Ultilities helpers from the matching DRALEVO namespace, and the comment on its closing brace repeats the old name. The sibling files are moving too: the SAS_Ultilities classes, TransportDataset, the XptHelper types, and the Comparers, Extensions, Collections and Enums folders all move to VELTATIA.TRS.Common.Utility.Helper. So this file has to follow, or its using directive will no longer resolve. I keep the rename purely mechanical. The SAS_Transport_File and SAS_Ultilities segments stay as they are, misspelling included, so the move does not also become an API rename.

The consumers also need updating. The DMS utilities, the core logic, the cryptography classes and the logging timer references all switch their using lines to the TRS names. Anything that still uses a fully qualified DRALEVO path probably needs a search. Reflection or configuration strings that name types might break silently. A full solution build is the main check, along with an existing transport-file read to confirm behaviour is unchanged.